The Z bleed correction command still calls the message service through the unclear accessor `AppHost.eff()` and an opaque warning method. Other commands already reach the same service through `GetTheme()` with readable method names. This one should match them, so its warnings read clearly and look consistent.

In `ZBleedCorrectionAction`, the code fetches the `IMessageLogger` with `AppHost.eff()`. When the user enters zero, it warns through `AppHost.eff().__nf148c2f25fe6bedc69a6b45c(ResourceStrings.gmf())` and returns. Other callers, such as `OrientToPlaneCommand`, already use `AppHost.GetTheme()`, though still with the same opaque method for the same single-message warning. The opaque name probably maps to that same warning call. The cost today is readability, not behaviour.

I'll switch both spots in this file to `GetTheme()`, and the warning to `ShowWarning`, keeping the same resource string and the early return on zero. I am not inventing a new wrapper, because the readable members already exist and are in use elsewhere. Other files carry the same `eff()` pattern, so those call sites should move in the same sweep. A test should check that entering zero still shows the `gmf` warning and applies no correction.